Three combat bugs need fixing. When a defender's StatCur[15] is higher than the rolled damage, including on each kind of critical hit, the result goes negative instead of stopping at zero. Ranged attacks take one from the equipped ammo stack even when the weapon does not use ammo, so that stack can empty and the weapon be removed for no reason. Monsters choosing a player-targeted ability can act on range and energy results left over from an ability checked earlier. Attacks should never deal negative damage, only ammo-using weapons should spend ammo, and each ability should be judged on its own merits.

In the melee resolution, every damage path works the same way: roll between StatCur[12] and StatCur[13] (or take StatCur[13] for the maximum-damage crit, or double the roll for the double-damage crit), scale by damage_mod, add the crit_damage fraction, then subtract the defender's StatCur[15]. Nothing stops the subtraction from going below zero, and the existing comment even says no floor is applied. A negative damage value is meaningless in combat and, depending on how it is applied later, probably raises the defender's health. I am clamping to zero right after the StatCur[15] subtraction on all four paths: the normal hit and the three crit variants. Clamping once at the point of use instead would be tidier, but each branch also adds its own fixed message, so the floor lands in each branch before that. I am also rewriting the comment so it describes the floor rather than its absence.

In the ranged attack, the code fires the projectile and then always decrements EquippedItem(1, 0).StackSize before CheckEquippedItems, which removes the weapon once the ammo count reaches 0. A weapon that needs no ammo still burns whatever sits in slot 1, and can be stripped by that check. I am gating the decrement on the weapon's base item having Stat[7] greater than zero, which I read as the ammo requirement. The projectile, CheckEquippedItems and the mouse image update still run as before. I should confirm that Stat[7] is really the ammo field for every ranged item in item_list.

In the monster ability loop, in_range and has_energy are only ever set to true inside the branch for target 1 abilities. Since they are not reset per iteration, a true left over from an earlier ability in attacker.abilities carries into the next one, and the monster can pick an ability it cannot reach or afford. Resetting both to false at the top of the target 1 branch, before the CanSee check, makes the decision depend only on the current ability. Other target types may have the same problem, and I still need to check how they set these flags.

Tests should cover: a defender whose StatCur[15] is larger than the maximum roll, on a normal hit and on each crit type, taking zero damage rather than negative damage; a weapon with Stat[7] of zero leaving the ammo stack unchanged, while one with a positive value still uses it up and is removed at zero; and a monster whose first ability is usable but whose second is out of range or lacks energy not choosing the second.